In GuildWarRecordItem, the code that builds the "time ago" label for a guild war record keeps the record's age in a local variable called num2. The name says nothing about what the value is. Anyone reading or changing this branch has to work out that it is seconds elapsed, computed as server time minus the record's ctime. I want that value named for what it holds so the label logic reads plainly. The displayed text and its behaviour must stay exactly as they are.

The method subtracts data.ctime from serverTime and stores the result in num2. It then chooses a label from that value. If the age is strictly between 1 and 60 minutes, it shows minutes. If it is strictly between 1 and 24 hours, it shows hours. If it is over 24 hours, it shows days. Anything else falls through to raw seconds. Every branch divides or casts num2 to get the number it formats, so the unclear name shows up in nine places across the three conditions and four format calls. The comment above already calls the value an age in seconds, so ageSeconds matches the existing description and carries the unit. That matters here because the branches divide by 60, 3600 and 86400.

I am only renaming this one local. I am not restructuring the branches or pulling out helper values like minutes or hours. That would touch the comparisons, and I want this change to be plainly behaviour-neutral so it is easy to review. The comment's note that exact ages of 60 seconds, one hour or 24 hours fall through to the seconds label describes current behaviour. Fixing that is a separate change. The local is declared and used only inside this block, so nothing else in the file needs updating.

A test, if one exists for this item, should confirm the label text is unchanged for ages in each range. That includes the boundary values the comment mentions, for example 3600 still producing "3600" with the seconds text.